The Amazon category editor still reads and writes the Amazon main category and the extra Amazon attributes on the stock item itself, and stores the attributes as an XML string. These Amazon fields now belong to the stock item's details record, and the attributes should use the application's general serializer instead of the old XML format. The editor should preselect, change and save the main category on the details record, and load and save the attribute name/value pairs there too. An item with no stored attributes should open as an empty set, not fail.

Right now the editor works entirely against `_StockItem`. `FillAmazonMainCategoryComboBox` preselects the combo entry whose enum name matches `_StockItem.AmazonMainCategory` and remembers it in `_OldSelectedAmazonMainCategory`. The selection handler compares the stored category with the combo value and only rebuilds the form on a real change. On the first-time path it also writes the category back to `_StockItem`. Loading turns `_StockItem.AmazonCategoryAdditionalXmlData` into a dictionary through `XMLSerializationHelper.XMLStringToDictionary`. `Save` wraps `_HtAdditionalAmazonData` in an `XmlObject` and writes `ToXmlDataString()` back.

The need comes from the Amazon data moving to a separate details record. That record probably exposes `AmazonMainCategory` and `AmazonAdditionalData`. I want every read and write in the editor to go through `_StockItemDetails` so the two records cannot drift apart. Switching only the category, or only the attributes, would leave half the Amazon state on the old object. I keep the control flow as it is: the category comparison, the first-selection path that sets the category, and the else branch that only swaps the form. Only the target object changes.

For the attributes I use `Utils.DataManipulation.Serializer` in both directions, deserializing to `Dictionary<string, object>` and serializing `_HtAdditionalAmazonData` straight back. I drop `XmlObject` and the XML helper here rather than keeping the XML string in the new field. Keeping it would tie the details record to the old format for no gain. Mixing formats, with XML written here and the serializer used elsewhere, is what I want to avoid. A new item probably has no stored data, so I fall back to an empty dictionary with `??` when deserialization yields null. I still need to check how the serializer handles an empty or null string: whether it returns null as I assume or throws. I also need to look at where `_StockItemDetails` gets assigned, so it is set before `FillAmazonMainCategoryComboBox` and the load run. Existing items whose attributes sit in the old XML field will not be read by this code, so I need to check whether a migration exists or is needed elsewhere.

A test should cover a round trip: fill the dictionary, call `Save`, reload, and expect equal name/value pairs. It should confirm that empty `AmazonAdditionalData` loads as an empty dictionary. It should confirm that the combo preselects the category stored on the details record. Finally, a first-time category selection should set `_StockItemDetails.AmazonMainCategory`, and reselecting the stored category should leave the form alone.